When the page cleaner builds a passage from several PDF pages, it takes the title from any page whose opening lines look like a heading. On the following pages, a heading such as "Part two" is treated as a title and dropped from the text. Only the first page should give the title, and headings on later pages should stay in the passage text.

In the loop over pages, the cleaner finds title0, the first line wider than 85% of the widest line and longer than 30 characters. If it falls at an index above 0 and no higher than 4, with at least one line after it, and every line before it is narrower than 75% and does not match Ends, those short leading lines are taken as the title. Nothing ties this to the first page. So a later page that opens with a short heading, like "Part two", has that heading taken out of the passage and treated as title material. I will add a check that p is pages[0], using ReferenceEquals, in front of the existing conditions. This keeps the heuristic as it is and limits it to the first page.

The test gives two pages, each with a short heading followed by two wide lines. It asserts that Title is "Typing Test" and that "Part two" appears as a line of the cleaned Text.